A plank that has already broken keeps reacting to later impacts or damage. Each hit after its health reaches zero can start the break sequence again and award the plank's prize more than once, which inflates the score. A plank should break, and score, exactly once.

Today both health-reduction paths in PlankManager, the collision handler and the other path that lowers health directly, start WaitedForDestroyPlank whenever health is at or below zero. The collider is only switched off inside that coroutine. Until it runs, another impact or call still passes the check and starts a second coroutine, which pays the prize again. Tracking a separate "broken" flag would work, but the collider's enabled state already marks that the break has begun. So I will require the Collider2D to still be enabled as well as health at or below zero, and I will apply this in both places so neither path can start a second break.

Whether the collider is turned off before the coroutine's first wait still needs a look. If it is not, the timing gap remains. A test should bring a plank to zero through both paths, hit it again, wait for the destruction delay, and assert that the score equals the prize exactly once.